When the order service is connected but returns nothing, or fails to load, the orders screen fills up with invented sample orders. A real store with no orders, or one whose load failed, then shows fake data as if it were genuine. Sample orders should appear only when no order service is configured at all.

Right now, when _orderService exists, the code calls GetOrders(_storeId, null, null) inside a try with an empty catch. A null result or an exception leaves orders empty. The next check only tests orders.Count == 0, so that empty list falls through to the block that builds sample orders with varied statuses. A store that really has zero orders, or a broken load, therefore looks full of made-up data. The comment above the call even records that this fall-through is how errors get hidden.

I could remove the sample block entirely. It still seems to serve as demo data when no service is wired, though, so I'll keep it and guard it with _orderService == null in addition to the empty check. With a service, an empty or failed load now shows an empty list. Load errors are still swallowed by the catch, so I'll reword the comment to say only that. A test should assert that sample orders appear without a service and never appear when a service returns null, an empty list, or throws.